The serialization code in the hardware system has misspelled names, such as "Deseriliazed" and "DeserializeHWObect". In the migration code, port nodes are also named as if they were channels. These typos and wrong terms make the code harder to search and read. The names should be spelled correctly and describe ports, with no change in behavior.

In the migration code, the loop over modulePorts.Nodes takes each item into a variable called chNode. It passes that node to MakeDeseriliazedSignalPosition, whose parameter is called channelNode. These are port nodes: the helper strips the "Port_" prefix (PortPrefix) after replacing underscores with semicolons, and the clone gets a "PortId" attribute. The "channel" naming and the misspelled method name are misleading. Separately, TopologySerializer exposes DeserializeHWObect, which has a typo too.

I am fixing these names and nothing else. I rename the local variable and the parameter to portNode, and the private helper to MakeDeserializedSignalPosition. The helper is private static, so its only callers are probably in this file, but that still needs a check. DeserializeHWObect is public, so every caller must be updated, including the memento-building loop that does new TopologySerializer().DeserializeHWObect(child). I also need to search the rest of the project for any other references. Logic, string handling and attribute names stay the same, so existing migration tests should pass unchanged. A compile plus those tests is enough to confirm it.